The dashboard lists only the IMC unit itself (and its zone entry) and leaves out the comfort sensor, the zone sensors and the zone link that sit behind it. Users therefore cannot see or pick those devices, for example to upload ECTO settings to them. They should appear on the dashboard with the unit.

Today the startup test expects the dashboard's controls to be named "01", "01ZON" and "newDevice". Nothing behind the IMC unit gets added to the connected device list. I plan to have the dashboard probe each IMC unit once the device list loads. It will add the comfort sensor if it answers, each nonzero zone from the zone link's reply, and the zone link itself. Each gets its own key: unit address plus sensor address and "CS", unit address plus the two-digit zone and "CSZ", and unit address plus "ZL". The buttons can't be named by device address, because a zone sensor or the zone link shares its unit's address. So they take their dictionary key as their name.

The probing has to swallow failures so that a unit with nothing behind it still loads. A relayed zone-list reply carries an extra prefix, and that prefix has to be skipped. The startup test should pin the exact control order: "01", "01ZON", "0161CS", "0102CSZ", "0103CSZ", "01ZL", "newDevice".